When an image file stays locked by another process, for example a viewer or antivirus, several operations in Skenovna freeze the application for good. The rename after reordering images, clearing the temporary image folder, and deleting files after import or removal all keep retrying and waiting forever on the UI thread, and the only way out is to kill the process. These operations should give up after a short, bounded effort: skip the stubborn file, or report the rename as failed. The app should stay responsive, and the leftover file can be dealt with later.

Right now the rename step loops on RenameFile until it succeeds. Between attempts it releases thumbnails and waits for the file, and it exits early only when the target already exists, returning "". In ClearAll, every Delete is wrapped in an unbounded while, with WaitForFile and Collect between tries, and DeleteFolder is retried the same way. WaitForFile itself polls every 100 ms until the file opens for read/write and has no timeout. So a single file that another process holds gets stuck twice over. WaitForFile never returns, and even if it did, the outer loop would call it again. That is why the freeze is permanent.

Both layers need a bound. Capping only WaitForFile still leaves the outer while spinning forever on a file that never frees. Capping only the outer loop still lets one WaitForFile call block forever. So I cap WaitForFile at 20 polls, which is roughly two seconds of waiting per call. I turn each outer while into a counted for loop with three retries. Because the condition calls Delete before it checks the counter, a file gets one first attempt plus three retries. For the rename, I fold the limit into the existing early-return check, so c == 3 returns "" the same way an existing target already does. That reuses a failure path the callers probably already handle, although that still needs a look. The same pattern has to reach the other places that delete with WaitForFile and Collect, and their own WaitForFile copies (the 500 ms ones get 10 tries), so the behaviour is consistent across the app.

Giving up has consequences. ClearAll can now leave files behind, and then DeleteFolder fails and the folder stays, even after its three retries. Later code that assumes the temp folder is empty may trip over those leftovers, so that probably deserves a check. A rename that returns "" leaves the image under its old name. The caller has to treat that like the existing-target case and not lose track of the file. A missing file also fails to open in WaitForFile, so in that case it now ends after its poll limit instead of hanging.

For tests, I would open an image with FileShare.None in another handle and then call ClearAll and the rename path. Both must return within a bounded time. The locked file must stay in place and the rename must return "". Unlocked files must still be deleted or renamed on the first attempt.